In the printed report, the Xin modify value always shows one decimal place. When the project's spec-modify mode is 1, it should show two decimals so the printed figure matches the precision users expect. Separately, some drawing resources are never released after each print call.

Right now the print routine writes "--" when XinModifyVal equals CPartData.NullModify or when prj.GetSpecModifyMode() returns 0. In every other case it formats the value with "N1". Mode 1 needs "N2", so I'm picking the format string with a conditional on GetSpecModifyMode() inside the existing else branch. Any other nonzero mode keeps "N1". The null and mode-0 checks stay as they are, so "--" still wins in those cases. I'm not pulling this into a helper because it's the only place the format differs. A test should print a value like 1.234 in modes 1 and 2 and expect "1.23" and "1.2". It should also confirm that mode 0 and the null marker still give "--".

While I'm in here, I'm fixing the cleanup block at the end. It disposes font1, font2 and sFormat but not font3, pen or brush. The comment there says each call creates a new set, so the three missing ones should be disposed alongside the others.

I still need to check that pen and brush are created locally and aren't shared system objects like Brushes.Black. Disposing one of those would throw on the next print.